The chat page has three gaps. When the user types to a WIM contact, the contact is never told, so it never sees "typing" the way other clients show it, and it should see it stop once the message is sent or the user leaves. There is no way to pick a smile from a list while writing; a chosen smile should go into the message as its text. And answering an authorisation request from the chat leads to a loop: coming back from that page opens it again, so the chat behind it cannot be reached.

Today the send handler passes the text to AppData.SendMessage and clears the box, and nothing else reacts to input. The contact's profile is never told that the user is typing. FillPivot checks contact.AuthRequest and, if it is set, calls Helper.Navigate.IncomingAuthRequest. It does this on every call, including when OnNavigatedTo runs because the user pressed back on that page. The request is still pending at that point, so the page pushes the authorisation page again and the chat is never seen.

For the loop, I should not clear AuthRequest, because the request still needs an answer and should still open from a notification. Instead I record that the navigation is a back navigation (e.NavigationMode == NavigationMode.Back) in a field. I set it just for the FillPivot call from OnNavigatedTo, reset it right after, and skip the auth redirect while it is set. Other calls to FillPivot, for example from OpenChats_CollectionChanged, still redirect as before.

Typing belongs to the WIM protocol only. Torvono has no typing, so the page casts contact.Profile to WimProfile and does nothing when the cast fails. WimProfile needs a small internal SetTyping(ContactBase, TypingStatus) that hands the status and dst.Id to its existing setTypingMethod. On the page I keep per-contact state in a dictionary keyed by ContactBase, because the pivot holds several chats that share one MessageText. Each Chat entry stores userTyping, currentUserTypingCondition and inputUpdateTimer, and ChatOf creates an entry on first use. The receiving side probably ends typing through a watchdog after 5 s, so while text keeps changing I send Typing again once more than 3000 ms have passed since the last send. That is well before the watchdog fires. I measure it with Environment.TickCount differences, and integer subtraction stays correct when the counter wraps.

The edge cases are mostly about stop signals. If the box becomes empty while the user is typing, I send None. After sending a message I only clear userTyping locally and send no extra None, because the profile reports the end of typing together with the message. Clearing MessageText then fires TextChanged with empty text, and since the flag is already false nothing more goes out. Leaving the page sends None to every chat still marked as typing. I copy that list with ToList first, because SetTyping touches the dictionary's values. Text changes with no current contact are ignored.

The smiles part is small. The constructor sets SmilesList.DataContext to AppResources.Instance so the list can bind to the smile set. A button toggles SmilesPopup.IsOpen, and tapping a SmileElement closes the popup and appends its SmileData.Alt to MessageText. That change also runs TextChanged, so picking a smile counts as typing. The XAML still needs to be updated: MessageText's TextChanged handler, the popup, the list and the button all have to exist and be wired there.

Tests should pin down three things. First, after typing "hel" the other WIM account sees ann as typing with the typing status message, and after sending that flag drops and the last text is "hel". Second, a smile tapped from the list lands in the box as "hi:-)" and arrives as that text. Third, going back from the authorisation page shows the chat instead of reopening the request. A check that a notification saved at quit still opens the authorisation page after a restart is worth adding as well.